The spell keys should be one shared, stand-alone type instead of an enum nested in the Spell class. Hero and quote code, the Shaman's quotes included, still use the nested form. Every spell-key reference should use the shared type so the project builds and quotes behave as before.

Today ShamanQS reacts to a cast by comparing sp.NameKey against Spell.Spells members. SummonGuardianOfTheCanopies and SummonWoodlandCreatures lead to GetRandom(QuoteTrigger.CastSumm, 0.35f). RulesOfNature and ForceOfNature lead to CastInca with 0.25f. Any other spell says nothing. Spell now declares NameKey as the top-level Spells type and no longer nests the enum, so the qualified Spell.Spells names stop resolving. The fix is to reference Spells directly. I could keep a nested copy or a wrapper inside Spell, but that leaves two enum types with the same members that do not convert into each other. The NameKey comparisons would then quietly depend on which one a caller picked.

Behaviour must not change. The same four keys, the same triggers and the same 0.35 and 0.25 arguments stay, and the fall-through stays silent. The same rename runs through Shaman's SpellList and unlock conditions, and the other hero and quote classes probably need it too. Effect.EffectNames moves to a top-level EffectNames in the same way. A test should cast each of the four spells, plus one unrelated spell, and check which quote trigger fires with which argument.